The home-screen grid view models pick which tiles to show by looking up features with bare numeric string codes such as "613", "614", "615", "616" and "617". Nothing in that code says which code is iQuote, My Quotes, iRenew, My Claims or iBuy. A wrong code compiles without complaint and just hides a tile or shows the wrong name. Each feature should be referred to by a readable, shared name that every view model uses the same way. Tile behaviour, the conditions for showing a tile, and the titles and icons must not change.

Today this view model builds its grid tiles by calling `_configs.IsFeatureEnabled` with literal codes. For each enabled code it reads `_configs.Features[code].Name` and `_configs.GetLogoUrl(code)`. The same literal appears three times per tile: "613" for the calculator/iQuote tile, "614" for quotes, "615" for renewals, "617" for claims and "616" for the buy tile. The buy tile also needs a non-null, non-empty `quickBuyAgents`. The other view models do the same thing with their own ranges: 602–605 on the profile grid, 608–612 on the insurance grid, and 701 onward on the settings grid. "610" also appears in `GetExternalWebLink` for insurer portals.

The problem is readability and fragility, not behaviour. A code typed wrong in one of its three places still compiles. It then shows the wrong title, or drops the tile, or throws from the `Features` indexer, because the comment already notes that an enabled key with no entry throws. The mapping from number to product feature lives only in people's heads.

I'll put the codes as named string constants in a `FeatureConstant` class in the `Zalvenia.ElreRio.Core.Definition` namespace, for example `IQuote`, `MyQuote`, `IRenew`, `MyClaims` and `IBuy`. Then I'll replace every literal with them and add the `using` to each view model that touches features. I'm choosing string constants over an enum because `IsFeatureEnabled`, the `Features` indexer, `GetLogoUrl` and `GetExternalWebLink` all take strings today. An enum would mean converting at every call site or changing the config API and its callers, which is a much bigger change. Constants keep the keys byte-identical to what the config uses, so lookups behave exactly as before.

The main risk is a mismatch while mapping. Each constant's value must equal the literal it replaces, and I must not swap neighbours like 616 and 617, whose tiles come in a different order than their numbers. Tile order, icons, navigation handlers and the `quickBuyAgents` null/empty guard all stay the same, and so does the indexer's assumption that enabled features have entries. The same sweep covers the profile, insurance and settings grids and the external-link calls, so no bare codes are left. I should also search the project for any remaining numeric feature literals in other view models or platform code. Those probably exist, and they still need checking.

A test should pin down the constant values against the known codes: "613" for IQuote, "614" for MyQuote, "615" for IRenew, "617" for MyClaims and "616" for IBuy, plus the other ranges. A grid test with a stub config that enables a chosen set of codes should show that the same tiles appear in the same order with the same titles as before. It should also show that the buy tile is omitted when the agent list is null or empty.